Several eRecoveryUI_V3 dialog source files carry `using` directives for framework namespaces they never reference. These include factory, XML, DB, password center, USB, logging and skin resources. The clutter hides each dialog's real dependencies. Trim each file's imports down to what it actually uses, with no change in behavior.

This file pulls in a long list of namespaces: Framework.Library.FactoryMgr, XmlMgr, DBMgr, SCK, Framework.Library, Framework.CommonUtil, DosPartition, WinBCDStore, USB, the PasswordCenter namespaces, Resource, SkinHandler and Log. The body probably only needs System, System.Drawing, System.Windows.Forms, Framework.Utility, Framework.UIComponent and the TextResource namespace. That fits the small dialog shape seen elsewhere: a Dialog subclass that sets label colors by theme, sets a DPIGraphicResource icon and returns a DialogResult. I'll keep those six and drop the rest. The other dialog file gets the same treatment, losing Properties, Microsoft.Win32, RemoteServerInterface and PasswordCenter.BLL.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. BaseFunction and eAPHelper are worth checking, since I'm not sure which namespace each lives in. Framework.Library was in the removed set here, so anything from it needs a look. The real test is a clean build with no new errors. After that, a quick open of each dialog confirms nothing changed at runtime, since imports can still change which extension method a call binds to even when it compiles.